The xdotool helper is a private method inside StartTests, which launches the example host and closes it through its File menu. Settings tests now being written need to drive the real window and its controls as well, and they would have to copy that helper. The shell-out to xdotool should live in one shared place on the test Instrument, so every test class can use it. StartTests should behave exactly as it does today.

Right now StartTests has its own private static Xdotool method. It starts xdotool with its standard output redirected, reads all the output, waits for the process to exit, and splits the output on newlines, dropping empty entries. The close test calls it to list the Three-Phase windows before and after it starts mono with LVPwmRectifierExample.exe. It then clicks the window at 14,10 and at 30,30 to reach File and Close. The new settings tests go through the Instrument fixture for everything. They use Get, Do, Select and a new Grid helper, and they need a way to click a control. Shelling out to xdotool belongs next to that code.

I'm moving the method onto Instrument as a public static method, unchanged, and removing the private copy. The static form suits it because it needs no instrument state, and the close test starts its own process anyway. StartTests now calls Instrument.Xdotool. The window search, the sleeps and the click offsets stay as they are. Instrument needs no new using for this, since System.Diagnostics is already imported. There's nothing new to test. The existing close test should still find the new window, close it, and see the host exit with code 0 within 20000 ms.